Many test classes repeat the same few lines to pick a free 127.0.0.1 port: open a TcpListener on port 0, read the port, stop it. Some classes keep their own private copy of that helper. Put this in one shared place so every test server picks its port the same way and the repetition goes away.

UploadPage's constructor asks for a free port by opening a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the probe, and builds its Uri and HttpListener prefix from that port. BackOfficeTests, LogisticsTests and OpenCartTests inline the same probe, and ShopSite's constructor has its own copy. MwsTests, ProxyTests and TranslateTests each define a private FreePort. I am moving the probe into a public shared ShopSite.FreePort. ShopSite already lives in the test-support code that all these classes can reach, so that is a natural home, and a new helper type would not add anything.

Here I replace the four lines with ShopSite.FreePort() and import TestSupport. The private FreePort copies in the other classes go, and their callers qualify the name. The race stays the same as before: the port is released before HttpListener claims it. This refactor does not change that. The existing upload tests should still pass, and no separate test is needed.